Resuming sound effects after a pause is wrong. Every pooled effect source is made to play again, not just the ones that were actually playing when the pause happened. Finished or idle clips replay out of nowhere, which is audible and confusing. Resume should bring back only the effects that the pause interrupted. Separately, the background music fade-in and fade-out should register as finished once they reach their target volume, rather than staying in a fading state forever.

Right now the pause routine walks `playingQueue` and calls `Pause()` on each source whose `isPlaying` is true. The resume routine walks the same queue, sets `mute` from `isOnFx`, and calls `Play()` on every source with no condition. So any pooled source holding an old clip restarts it from the beginning. Pause has the information resume needs and throws it away. I'll have pause keep a list of the sources it actually paused, and have resume call `Play()` only on those, then clear the list. Checking `time` or the clip on each source instead would be unreliable, because a stopped source and a paused one can look the same. Mute still gets updated for every source, as before.

Two smaller fixes go in alongside. The fade-in and fade-out handlers clamp the volume at the end of the fade but never reset `isFade`. I'll set it to false at that point so the fade reports itself as finished. The play paths now also set `enabled = true` before `Play()`, because a pooled source may have been disabled elsewhere, and playing a disabled source does nothing. A test should pause while some sources are playing and some are idle, resume, and check that only the previously playing ones are playing again and the list ends empty.